The advanced recipe file manager is a near line-for-line copy of the freestyle recipe file manager. The only real differences are the root folder, the advanced recipe location instead of the freestyle one, and which recipe types an import accepts. Every fix to loading, storing, removing or importing has to be made twice, and the two copies can drift apart. I want the advanced manager to keep its current behaviour and constructor, with recipes under the advanced location and its own accepted import types, while sharing one implementation with the freestyle manager.

Right now the freestyle manager builds every path from `mPathService.FreestyleRecipeLocation`. That happens in the constructor, which creates the "Import" category folder, and again in `LoadRecipe`, `LoadRecipesOfCategory`, `StoreRecipe`, both `RemoveRecipe` overloads and `GetLocation`. The import step rejects anything that is not `coffeeFreestyle` or `teaFreestyle` with "Invalid recipe type". `AdvancedRecipeFileManger` repeats all of this, but against `AdvancedRecipeLocation` and with its own type check. So the duplication comes down to two variation points, the root location and the import type filter, and nothing else.

I'll make `AdvancedRecipeFileManger` derive from the freestyle manager and expose those two points as protected virtual members. One is a `RecipeLocation` property that defaults to the freestyle location. The other is an `IsImportedRecipeType` predicate that defaults to the two freestyle types. Every path in the base goes through `RecipeLocation`, and the import check calls the predicate. The subclass then shrinks to a constructor that forwards to the base, plus the two overrides. Those overrides need the path service, so `mPathService` becomes protected. The loader, saver, default category and error title can stay private.

I also considered passing the location and the allowed types into the constructor, or pulling both classes under a new abstract base. Constructor parameters would change a public signature that callers already use for both classes with the same three arguments. A separate abstract base means another type to maintain when the freestyle manager already is the general case. Virtual hooks keep both public constructors exactly as they are and put the difference where it is easiest to read.

The constructor needs care because it now calls a virtual member, `RecipeLocation`, while creating the "Import" folder. The call runs before the subclass constructor body. That is fine here because the override only reads `mPathService`, and the base assigns that field before calling `CreateDirectory`. Any future override that relies on state set in a derived constructor would break, so overrides have to stay that simple. `ImportRecipe` and `StoreImportRecipe` are not virtual, but they reach the disk only through `StoreRecipe`, which now uses `RecipeLocation`, so imports on the advanced manager land under the advanced root. I still need to check whether anything depends on the advanced manager not being a freestyle manager. For example, code that type-tests or resolves the freestyle manager through dependency injection could probably pick up the subclass by mistake.

Tests should pin down several things. Constructing each manager creates "Import" under its own root. `StoreRecipe`, `LoadRecipe`, `GetLocation` and `RemoveRecipe` on the advanced manager resolve to paths under `AdvancedRecipeLocation` and never under the freestyle location. The freestyle manager still imports coffee and tea freestyle recipes and still rejects other types. The advanced manager accepts the types its override allows and, probably, rejects the freestyle ones. Loading a missing category still throws on both.